SIDEXIS writes SIFILEDB.INI in the Windows ANSI code page. A Siomin path with accented characters, such as a share named "Radiología", is garbled when it is shown or written back. Reading and writing should keep such paths intact, the way kernel32's profile functions do.

IniFile reads the file with File.ReadAllLines(path) and writes it with File.WriteAllLines(path, lines). Neither call names an encoding, so .NET uses UTF-8 for both. SIDEXIS writes the INI in the ANSI code page, as kernel32's profile calls do. A Latin-1 byte like the "í" in "Radiología" is not valid UTF-8, so it probably decodes to a replacement character. A write then saves that broken text, or UTF-8 bytes that SIDEXIS will misread. I pass Encoding.Default to both calls so reads and writes use the system ANSI code page. I don't use a fixed Latin-1 encoding, because kernel32 follows the machine's code page too. I also update the class comment.

The tests should write SIFILEDB.INI with Encoding.Default and use a non-ASCII Siomin path. One test pins that Load shows the path unchanged. The Run test covers writing it back. These only prove something in a locale where "í" is representable, so the test comment should say that.